The prefab test's list of methods that are not views carries a stale entry. AmuletPanel.UpdateTotalAmuletEffect no longer needs excusing, but AmuletPanel.ExtraInit now fails for a real ordering reason. The list should excuse the method that actually cannot run, and give the correct explanation.

NotViews in PrefabsTests pairs a method name with the reason the prefab tests cannot exercise it as a view. The AmuletPanel entry names UpdateTotalAmuletEffect and blames the missing XData twin for AttributeWriter. That reason probably no longer holds, so UpdateTotalAmuletEffect should now be reachable. What blocks the panel instead is ExtraInit. The panel's Awake selects its first tag, but the logic for that tag comes from a child's XData. That logic attaches only when the child wakes, and the child wakes after the root, so selection at root Awake finds nothing there.

I am swapping the entry rather than adding a second one, so UpdateTotalAmuletEffect is tested again. The other entries stay as they are. The reason string should state the wake-order cause plainly, because it is the only record of why the exclusion exists. The test should pin that UpdateTotalAmuletEffect passes and that ExtraInit is the only AmuletPanel method excused.